The registration engine sets and tests its registry-backed status values using bare 0 and 1. This covers the registration status, the eCoupon download status, the eCoupon delivery status and the never-register flag. Nothing in those lines says whether 1 means registered, downloaded, delivered or "never register", so the code is hard to read and easy to get wrong when someone edits it. I want every one of these writes and comparisons to state its meaning by name. The values stored in the registry must not change, so existing installs behave exactly as they do now.

Today the engine writes raw integers into the properties on RegistryValues. When registration completes, RegistrationStatus gets 1. After the download starts, ECouponDownloadStatus gets 1. ECouponDeliveryStatus gets 1 when the eCoupon loads and 0 when loading fails. NeverRegisterStatus gets 1 when the user picks "never register". When deciding whether to show the notify-by-email checkbox, the code compares RegistrationStatus against 0. The meaning of each number lives only in log strings and in the doc comments on the properties. Those comments refer to names such as RegStatusValues and ECouponFileDownloaded, and they need a look to check they match whatever named values RegistryValues actually provides.

These magic numbers are the whole problem. The same 0 stands for "unregistered", "not delivered" and "register", depending on which property is involved. A reader has to cross-check each one against the setter docs.

My plan is to replace each literal with an int cast of the named value that matches its meaning:

- RegistrationStatusValues.Registered and RegistrationStatusValues.UnRegistered
- ECouponFileDownloadStatusValues.Downloaded
- ECouponDeliveredStatus.Delivered and ECouponDeliveredStatus.NotDelivered
- NeverRegisterValues.NeverRegister

I am keeping the properties typed as int and casting at each use. Changing the property types to the enums is an alternative, but it would ripple into the registry read and write code. It would also change how unexpected stored values are handled, and that is more than this cleanup should do. Casting keeps the registry contents byte-for-byte the same, provided each enum member's value matches the literal it replaces. I need to confirm that before relying on it. The doc comments, which map 0 to unregistered and 1 to registered, suggest it holds.

The same literals appear elsewhere, and they should be converted at the same time so the names stay consistent:

- Main's startup checks: NeverRegisterStatus against 0, RegistrationStatus against 0, and the combined check for registered, downloaded and not delivered.
- The property doc comments, whose stale type names should be corrected to the real ones.
- The product-use combo box in the form panel, where SelectedIndex is compared with raw indexes. It should use ProductUseValues, and its comments should stop talking about raw indexes.

One edge case matters. The checkbox branch only runs when RegistrationStatus equals UnRegistered. Any other stored value, including garbage, still falls through as it does now. The log messages still say "Setting RegStatus Registry Value to 1" and "Setting NeverRegister value to 1". Those remain accurate as long as the enum values are 1, so I am leaving them.

Testing should pin down the persisted values. After a completed registration, RegistrationStatus reads 1. After the download starts, ECouponDownloadStatus reads 1. A successful eCoupon load sets delivery to 1 and a failed load sets it to 0. The never-register action stores 1. Main should still relaunch the eCoupon path exactly for the 1/1/0 combination and start registration only when both NeverRegisterStatus and RegistrationStatus are 0.